The knife-organizing panel script is hard to read and maintain. Its local variables have meaningless names such as flag, key, key2, num, num2, num3, item, array, component2 and vector4, so nobody can tell what each one holds. Examples are the knives the dialog lines refer to, the outline being checked, and the clamped drag offset. The logic is already tricky and carries several warning comments. I want the script to read clearly, with descriptive local names and no throwaway aliases, while gameplay behaves exactly as it does today.

The class has the same patterns repeated across Awake, the opening setup, the placement methods, ClampedDrag, PickupRandomKnife and OnGamepadDisconnected, and the local names say almost nothing. The placement logic is written out three times. Each copy has a flag that becomes true when _knives[3] or _knives[6] is missing from _solvedKnives, and those two knives are held in locals called key and key2. The loops over outlines use num and num2, and the loop over knives uses num3. In the placement methods, the outline a knife snaps to is called rectTransform. ClampedDrag runs through vector, vector2, vector3 and vector4. Reading any of it means tracing every assignment back.

I'm going to rename locals by their role. The knives tied to the dialog lines become redDotKnife and redBeamKnife, since those are the strings spoken when each one is solved. The flag becomes anyUnsolved because it is set in either else branch. The outline RectTransform becomes outline everywhere, including inside the OnGamepadDisconnected and setup foreach loops. Loop counters become outlineIndex or knifeIndex, depending on which array they index. In ClampedDrag the values become halfSize, frameCorner and offset. In PickupRandomKnife they become candidate, outline, hasOutline, knifeRect, knifePosition, dragRect and targetPosition. The Awake array becomes variantTransforms.

I'll also drop the aliases that exist only to feed a foreach: array = _knives and outlineImages = _outlineImages. The loops can iterate the fields directly. The final clamp in ClampedDrag goes straight into the return expression, and the knife offset is added to targetPosition without an intermediate. These give the same values in the same order. I'm deliberately not merging the three copies of the placement and dialog code into one helper. That would be the obvious next cleanup, but it changes structure, and this pass should stay a pure rename that is easy to review.

I need to watch scoping. C# rejects a local that reuses a name already in scope in an enclosing block. In the setup method, outlineIndex appears in a for loop nested inside the foreach and in a later for loop after that foreach, which is fine. The foreach variable outline in that method and the locals named outline in the placement methods live in separate scopes. In PickupRandomKnife the Array.Exists lambda uses its own parameter k, so renaming item to candidate doesn't affect any capture. The candidate = knife copy stays as it is. Both knife and candidate are still used, because GetIndex is called on knife. Anything reached through fields, like _knviesToOutlineMap with its odd spelling, keeps its name, because renaming fields could break serialized references or other files.

Nothing else should need to change, since only method-local names are affected and no signatures move. Some things look doubtful: PickupRandomKnife breaks on the first solved knife, the Lerp factor is 1, and one placement path uses the first active outline instead of the mapped one. Those keep their current behavior and comments under this rename. They deserve their own separate look rather than getting folded in silently.

For verification, the script should compile cleanly, and placement should behave the same under mouse and gamepad. A knife dropped inside its outline snaps to the outline position plus its offset and hides the outline. A knife dropped outside returns to homePos. The red_dot_sight, Red Beam and Green Beam lines appear under the same solved states as before. ClampedDrag should return identical values for a few positions inside and outside the frame.